The project overview control no longer builds. Its partial files disagree on names: the HTML export reads route properties for maximum size, unknown size and a single pipe tag that the route class does not have. The control also still carries an old connection record and a services import that nothing uses. The overview and its HTML export need to compile and work again, with labels and unknown-size routes shown as before.

The route class exposes `MaxSize` as a nullable double, `Lines`, `PairCount`, `MaxSizeLabel` and `DisplayLabel`. The export, though, asks for the largest size in inches, whether the size is unknown, and the single pipe tag used for the `pipeTag` label variant. The cheapest fix is three read-only aliases on the route class. `MaxSizeInches` returns `MaxSize`. `IsUnknown` is true when `MaxSize` has no value. `SinglePipeTag` returns the only line when `Lines.Count == 1` and an empty string otherwise. I could rename the properties the export reads instead, but the canvas and list code already use `MaxSize` and `MaxSizeLabel`. Aliases leave those callers alone, and a comment will say who reads them.

The `OpcConnectionVisual` record looks like a leftover. The visual-route builder probably returns its own shape now, and the export finds the route again by `RouteKey`. I still need to check that nothing else constructs this record before I delete it. The `PIDConnectorHelper.Services` import goes too, here and in the sibling partial. The other partials need matching fixes: the `DrawConnectionLines` argument name, metric property names, the `OverviewLayoutMode.ForceDirected` value, and the `ForceCluster` constructor. Tests should cover `SinglePipeTag` with zero, one and two lines, and check that `IsUnknown` matches a `MaxSizeLabel` of "unknown".